The progress reporting in the contact export routines (WAB, PST, VCard and CSV) is hard to follow because of variable names. The one called `iRecCnt` holds the last percentage sent through `ExportContact`, not a record count. The one called `lastpercentage` holds the percentage just computed for the current row, not the last one reported. Anyone checking the "report every 5 points" rule has to work out what each variable really means first. Please give these counters names that match what they hold in all four routines, with no change to which progress events are raised or when.

Each export routine counts processed rows in `iCtr` (`iCtrPst` in the PST routine). After each row it computes `(iCtr * 100) / Rows.Count` into `lastpercentage`. It raises `ExportContact` only when that value minus `iRecCnt` is at least 5, and then copies the percentage into `iRecCnt`. After the loop it sets `lastpercentage` to 100 and always raises the event once more, with the total row count. The throttling works. The names just describe it backwards: `iRecCnt` reads as a record count but holds the last reported percentage, and `lastpercentage` sounds like that same stored value but is the fresh one for this row.

That mismatch is the whole problem. The comment in the WAB routine describes the throttle in terms of "the integer percentage" and "since the last report", but the code compares `lastpercentage - iRecCnt`. A reader has to hold a mental translation to see that the comment and the condition agree. I want the names to carry that meaning directly. I'll use `iPercentage` for the value computed on each row and `iReportedPercentage` for the value last passed to `ExportContact`. The PST routine already suffixes its locals with `Pst`, so there they become `iPercentagePst` and `iReportedPercentagePst`. The `i` prefix matches `iCtr` and the file's existing style.

The four blocks are near copies of each other, and the code clearly invites pulling the throttle into one shared helper. I'm not doing that here. A helper would change the structure of four methods at once, and the VCard routine increments its counter inside a nested block while the PST routine is wrapped in COM cleanup. I want this to be a rename that can be checked by reading alone. Extracting a helper can come later, and it will be easier once the names say what they mean.

Because it is a rename, every use has to move together, or the build breaks or, worse, a stale name shadows something. In each routine that means the declaration, the reset before the loop (the WAB and PST routines reset their counters again inside the `try`), the percentage calculation, the comparison, the `ExportContact` arguments, the assignment after reporting, and the final 100% report. The VCard routine's final report sits after its outer block, so its declaration has to stay at method scope as it is now. I also need to confirm the old names are not used anywhere else in the file. They are locals, so nothing outside these methods can depend on them.

The edge cases must behave exactly as before. The threshold is still `>= 5` on integer division, so with 40 rows, row 2 reports 5 and row 3 (7) does not. The post-loop report of 100 still fires unconditionally, including for an empty table, where the loop body and its division by `Rows.Count` never run. The VCard routine still returns `bSaved || Rows.Count == 0`. None of those expressions change beyond the variable names.

A test should pin the event sequence, not the names. For each export format, with a subscriber attached and a table of 40 rows, the recorded `(percentage, count)` pairs should start with (5, 2), keep percentages strictly increasing in steps of at least 5 up to (100, 40), and end with a second (100, 40). An empty table should produce exactly one event, (100, 0). With no subscriber, the export should still complete. If those sequences match before and after, the rename is correct.